The retry path for failed access-control bus operations has two branches that do the same thing: one when the instance address resolves, one when the address contains "PR.". Because the write, message-ID bookkeeping and response-timer setup are copied into both, any fix to one can easily miss the other. I want one path that covers both cases, and the retry behaviour should stay exactly as it is today.

At present, when `instAdd` is non-null, the code resets `ResponseReceived`, calls `bigSrv3.Write` with low priority and `wcWrite`, then stores the returned `msgIDAccessCtrl` as `SendMessageID`. It also increments `Attempts`, stamps `LastSendAttempt`, sets the timer interval to `WaitAccessControlFailedOperationResponse * 1000` and starts the timer. The `else if` on `Address.Contains("PR.")` repeats the same statements. The Italian comment says it exists so that a PR. entry added to the asUpdatedCardReplication table does not skip the check. Having two copies of one block is fragile. `AccessControlFailedOperationResponse` matches replies by message ID, so if one copy ever drifted, for example by forgetting to store `SendMessageID`, that operation could never be matched.

I'll merge the two into a single `if (instAdd != null || Address.Contains("PR."))` and keep the PR. comment on it. The `||` short-circuits, so `Address` is read only when `instAdd` is null, which is the same order of evaluation as the current `else if`. Whatever follows this block as its else path probably stays the same; I should still look at it. The other manager class has the same duplicated pattern around `bigCustomInterfaceAddress`, and I'll merge that one in the same way. A test should check three cases. With a resolved address, one write is made and the attempt count and message ID are updated. With an unresolved PR. address, the same things happen. With an unresolved non-PR address, no write is made.